The sync code has picked up dead locals that are assigned but never read. Examples are an unused `Conversion` object created on every row, a `brojac` reset to the value it already holds, and `upit` declared empty and then overwritten. They clutter the download-and-reload path and trigger compiler warnings. The goal is to drop them without changing what the sync does.

In the article sync method, `upit` is declared as an empty string near the top and first assigned a few lines later with the delete-and-reset-sequence SQL. `brojac` is initialized to 0d and then set to 0d again just before the insert loop. Inside the loop over `data.data`, a new `Conversion` is constructed per item and apparently never used. I'll declare `upit` where it gets its real value, drop the redundant reset of `brojac`, and remove the per-row `Conversion`. I keep `brojac` itself because it is probably read further down. Constructing `Conversion` might have side effects, so I should check its constructor before assuming removal is behavior-neutral.

The same cleanup applies in the other sync and invoice code. There is an unused `Conversion c`, an unused completion-time string, an unused `my_date`, an unused `_invoice`, an unused `ContainsEscapeSequences` result, and an unused checksum. Once the checksum call goes, `CalculateSHA256Checksum` and the `System.Security.Cryptography` using have no callers here, so I'll remove them, but I need to confirm nothing else calls the helper. Nothing behavioral should change. A test would run an article sync and check that the table gets the same rows, that the delete still runs inside the insert transaction, and that an empty download leaves the table as it was.